The home scene controller no longer compiles against the current audio, user and cauldron services. It still imports the D2 namespace. It calls PlayMusic with a parameter name the audio controller no longer accepts, and it treats the user's current brand as if it were a string. It also calls the cauldron status request with an outdated argument name. The home screen has to build again so its music, game-mode launch and cauldron cooldown keep working.

Right now HomeSceneController starts the homepage music through PlayMusic with an audioChannel named argument. The audio controller's PlayMusic signature now takes sound, loop and channel, so that call fails to compile. A similar rename shows up in the DailyFreePotionState cauldron state, which moves from target to channel as well. The game-mode launch path assigns UserService.CurrentBrand directly to a string. Since I now have to call ToString() on it, CurrentBrand probably returns a non-string type such as an enum. Converting it at this one spot is the smallest fix, and the rest of that block keeps working with a plain brand string. I should still check that ToString() gives the same text the old string value had, because the brand name may feed lookups or analytics downstream.

RequestCauldronOnCooldown passes refreshExpTimestamp: true, but the cauldron service now names that parameter isCooldownRequest. I'll keep the value true and only change the name. The using D2 import also goes, probably because nothing here needs it anymore. I'll look over the rest of the file for other D2 references first. A useful test is that the homepage music starts on the Music channel and that a cooldown request still reaches HandleCauldronAfterCooldown.